The carousel panel's arrange pass should hold up when it has no children. Today, an empty panel in either the horizontal or the vertical layout can still go on to placement work. It should simply return the size it was given, as it already does when ChildToFill is not among the children.

In the horizontal arrange, the only early exit is when centerIndex is -1, meaning ChildToFill is not found among the children. In that case the method returns arrangeSize and leaves every child where it was. The vertical arrange wraps its loop in the opposite test, centerIndex != -1. Neither path looks at childrenCount. So if centerIndex can come out as something other than -1 while there are no children, the code goes on to build rects and index into an empty collection. That could happen with a stale or default value, and how centerIndex is worked out still needs a look.

The smallest fix is to widen the existing guards rather than add a separate check. The horizontal exit becomes centerIndex == -1 || childrenCount == 0, and the vertical block becomes centerIndex != -1 && childrenCount > 0. That keeps both orientations in step and keeps the rule that nothing is arranged in these cases. A test should arrange an empty panel in each orientation and confirm it returns arrangeSize without throwing.